The method that builds the Modbus register list for a node and its parameters is harder to read than it needs to be. It has casts that add nothing and an oddly named local. I want it tidied so it reads plainly, with exactly the same register output.

Right now the method writes a 65535 sentinel when the name is unchanged, and it writes that value through an explicit (UInt16) cast. `result` is probably a List<UInt16>, so the constant 65535 fits and converts implicitly without the cast. For each parameter, the method casts `param.Value` to dynamic before calling `Common.SerializeParameter`. If `ParameterViewModel.Value` is already declared dynamic, which I need to confirm, that cast is redundant: the overload is still picked at runtime from the value's actual type. The enum result also goes into a local with the unclear name `__eParameterType`. I'll rename it `parameterType` and reword the comment so it says the runtime dispatch comes from `Value` being dynamic.

I'm deliberately not touching the logic. `Enum.TryParse` still leaves the enum at its default when the name is unknown, which gives code 0, and the count and data are appended in the same order as before. The one real risk is that `Value` might be object rather than dynamic. In that case, dropping the cast would bind to a single overload at compile time and quietly change the output, so I'll check the property's declaration before making the change. A test should pin the full register sequence for two cases: a node with its default name, which yields 65535, and one with a changed name. Each parameter type should be covered, along with one unrecognised type that maps to 0.